The elastic-plastic joint symbol (the spring marker drawn at joints where Joi[m].ela > 0) appears even when the Tr display option is turned off. All other optional joint decorations respect that switch, so the drawing looks cluttered and inconsistent. The symbol should show only when Tr is on. Separately, drawing the short blue stubs at unconstrained nodes allocates a new paint for every stub and never disposes it. That should stop.

Right now the branch that calls draw_Elastic(PPP[m].X, PPP[m].Y, G, m) tests only Joi[m].ela > 0, and a comment next to it admits that Tr is never checked. The fix is to add Tr to that same condition, which is the smallest change. I considered moving the call inside some larger Tr-guarded block nearby. I'm not sure the surrounding structure puts the call at the right point for that, though, so a local check is clearer. Joints with ela of 0 or less are still skipped exactly as before. A test should render with Tr false and a joint with ela > 0 and confirm no spring is drawn. It should also confirm the spring still appears when Tr is true.

The stub-drawing loop only runs when Type_STR != 13, Flag_deformation != 1, Tr is set and N_nod < 100. Both of its DrawLine branches currently build a new SKPaint (StrokeWidth 3, Blue) on every call and never dispose it. SKPaint wraps a native object, so I'll create one paint with a using declaration just before the node loop and pass it to both calls. Its colour and width never change, so sharing it is safe. This matches the undisposed paints being cleaned up in the other drawing files. A test should check that the stub lines still come out blue and 3 wide in both the scaled-length branch and the 7-pixel branch.